The harness that loads game scenes by name cannot run the character sandbox today. Loading "SandboxScene" brings up none of its objects: no sandbox entry and no camera locator. Even if it did, the locator's start and end places would sit at default positions and its start animations would have no curves, so the camera would never visibly travel. Loading the sandbox should start its camera animation, which carries the battle camera from the start locator to the end locator and finishes in its end state. That lets the sandbox's camera behaviour be exercised under test.

Today Program keeps a dictionary from scene name to the component types that make up the scene's objects. Entries exist for the battle sets, which load "BattleEnvironmentOrg", but "SandboxScene" has no entry. When an object is built, the filling pass walks its fields. Serialized fields that are still null get a placeholder from Placeholder. A Transform or RectTransform field becomes a child or an asset named after the field, with nothing set on it. Other serialized values are simply left null.

For the sandbox this falls short in two ways. First, the scene needs its entry and the camera locator whose animation it starts, so I add "SandboxEnvironmentInit" and "CameraLocatorOrg" under "SandboxScene". Second, CameraLocatorOrg's startLocator and endLocator would both be fresh children at the origin, so any motion between them is zero. Its cameraMoveStart and cameraRotateStart animations would also have no curve. A camera that cannot move gives the test nothing to observe.

I want a small table of scene-set values, keyed by the owner's type name and the field name, mirroring how the tags are kept. Places are Vector3s: startLocator at (0, 3, -10) and endLocator at (0, 1.5, -5). Each animation is a CameraLocatorAnimation whose curve runs from 0 to 1 over a second. The two kinds of value have to be applied differently. A Transform field is created inside Placeholder, so the Transform branch looks the key up with the field name it receives and sets localPosition on the child or asset it makes. Any other value is assigned directly in the field loop. That assignment happens before the null check, so the field is not handed a generic placeholder. Vector3 entries are skipped there, because the field itself holds a Transform and cannot take a Vector3.

Some edge cases need a look. The Transform branch casts whatever it finds to Vector3, so every key naming a Transform field must hold a Vector3. Keys use the bare type name, not the namespace, so two types sharing a name would collide; for now there is none. The array-slot placeholders pass a name with an index appended, so they will not match a key by accident. The field loop overwrites the value only when the field is serialized. I also add the using for jalvabex.prirovex.monoclesandbox so the animation type can be constructed. Whether SandboxEnvironmentInit needs anything further probably still needs a look.

The test should load "SandboxScene", find the CameraLocatorOrg, and run a couple of frames. It then records the battle camera's position, which should lie within 0.5 of startLocator. Next it runs until cameraState reaches SetEnd within five seconds. After that, the camera should stand exactly at endLocator, and the recorded start and the end place must differ, so that the movement is real.